In the dead-pixel screen check, the colour is supposed to advance once per tap, through White, Red, Green, Black and Blue. Today it also advances on any extra repaint, so a stray paint skips a colour. An operator could then pass a screen without having seen every colour. Each colour should change only when the user taps. After Blue, the next tap should show White again and reveal the Pass and Fail buttons.

At present the form's paint routine increments `index`, wraps it to 0 past the end of `colors`, and then sets `enableColor` from it. `index` starts at -1 so that the first paint lands on White. The click handler only checks whether `index` has reached the last slot (Blue). If it has, it sets `index` back to -1 and shows `btnPassed` and `btnFailed`. Because the paint routine owns the counter, anything that repaints the form moves the sequence on without a tap: a resize, another window uncovering it, or a test calling Refresh. This is the cause of the skipped colours.

The fix is to make the click handler the only place that moves `index`. I will start `index` at 0 so the first paint shows White directly. In the handler I will pre-increment `index`. When it goes past `colors.Length - 1`, I reset it to 0 and show the buttons, and the `MainForm.TestType == 1` branch follows as before. The paint routine then just reads `colors[index]`, which makes repainting idempotent. I prefer this to guarding against extra paints, because the paint code cannot tell a tap-driven repaint from any other. I also need to update the field comment that explains White comes first because of -1.

A test should tap through Red, Green, Black and Blue with an explicit Refresh after each tap. It should check that `enableColor` matches the expected colour and that the buttons stay hidden. The fifth tap should give White with both buttons visible. The explicit Refreshes are the point of the test: before the fix they would have shifted the colour sequence.